When a boss dies, it should no longer throw loot into the world flight-items system. Its death effect should keep playing at the boss's centre point, taken before the boss is hidden. The boss controller should also stop depending on stat, AI-data and FX plumbing that it no longer needs.

Right now `OnDie` fires `OnBossDie` and then calls `WorldFlightItemsController.Instance.ShowFlightItem` at `_bossData.CenterPoint.position`. It plays the death effect through `FxController.Instance.PlayFx(FxTypes.OnBossDie, ...)` and then starts `ChangeBossCoroutine`. The loot flight is the part that has to go. The effect goes through the pool directly: I spawn `PoolObjectTyping.FXOnBossDie` and set its position to `BossData.CenterPoint.position`. That puts the effect on the pooled path even as the damage rules around here are being simplified off it. The ordering matters. Both the event and the effect must run before the coroutine hides or replaces the boss, otherwise the centre point may already be gone. I update the summary comment so it mentions only the effect.

After this, several usings look dead: the helpers, stat system, constants, AI data and stats-name assets. I drop them. The FlightItems using stays, though it probably needs a check to see if anything still uses it. A test should kill a boss and confirm that no flight item appears, that `OnBossDie` fires once, and that one FXOnBossDie object spawns at the centre point.